The camper interior script keeps every spawned prop in fields named o1 through o11. Nothing in the names says which is the couch anchor, the health pack, the bed anchor or the hotdog that gets eaten. Anyone reading the interaction checks, the eating sequence or the sleep sequence has to go back to the spawn code to work out which object is meant. That makes the script hard to follow and easy to break. The fields should carry names that describe the prop each one holds. Behaviour must stay exactly as it is.

The script spawns eleven props and keeps each in a private Prop field named o1 to o11. Some are pure decoration spawned in the interior setup: a plate, a pizza plate, a Chinese vase, a burger, an alarm clock radio and a radio. Others carry behaviour. o5 and o11 are the two hotdog models. o5 sits on the table, while o11 is spawned two units lower so it stays hidden until the eating sequence attaches it to the hand. o9 is the health pack, deleted after one use. o1 and o10 are invisible "prop_ld_tooth" anchors that the player is attached to, o1 for sitting on the couch and o10 for the sleep sequence.

The trouble is purely readability. A check like "o5 exists and o11 exists" near the table only makes sense once you have looked up both spawn calls. The comment in the get-up branch already has to explain that o1 is set only when sitting down. With numbered names, using the wrong field somewhere is an easy mistake that nobody would notice in review.

I am renaming each field after what it holds: couchAnchor, plate, pizzaPlate, vase, hotdog, burger, clockRadio, radio, healthPack, bedAnchor and secondHotdog. I prefer this to grouping the props into an array or a dictionary keyed by model name. The food and anchor logic refers to specific props one by one, so a collection would only swap o5 for an index or a string lookup, which is no clearer. A collection would also change how the re-spawn-on-entry checks and Cleanup interact. Plain renamed fields keep every call site a direct one-for-one replacement, so behaviour cannot drift. For the hotdogs I keep the pairing obvious with hotdog and secondHotdog rather than naming them after the _01 and _02 model suffixes.

Every use has to move with the rename. That covers the hotdog proximity check near the table, the health pack check and its Delete, the couch anchor spawn, attach and Delete, and the re-entry block that re-spawns either hotdog when it is null or no longer exists. It also covers the bed anchor spawn, attach and Delete in the sleep sequence, the attach and Delete calls in the eating sequence, and the initial spawn block. The comment about the couch anchor being set only when sitting down should use the new name. Several props are assigned but never read again in this file, and they get new names too. Anything else that refers to them, such as a cleanup routine, probably works by health value and not by field, but I should search the project for any leftover o-number references before building. Since the fields are private, the compiler will flag any I miss in this class.

The edge cases are the ones already there, and they must stay untouched. The health pack is deleted after use and is not re-spawned on re-entry, while both hotdogs are. The eating prompt needs both hotdog props to exist. The couch anchor Delete relies on onCouch implying the anchor was spawned. None of these conditions, positions, rotations, opacities or health values change. Only identifiers and one comment are reworded.

A test here is mostly a compile plus an in-game pass. The key behaviours to pin down are these. The eat prompt appears only while both hotdogs exist, and it returns after re-entry. The health pack heals once and stays gone. Sitting on the couch and getting up works. Sleeping attaches the player to the bed anchor and releases them afterwards.